Video conversion arguments need to hold up in two cases. When a video goes to a wider output size, such as a 4:3 clip converted to 320x180, the picture should keep its shape, centred between black bars, not stretched. When a clip is sped up on a machine whose culture writes a decimal comma, such as German, the speed value must still reach ffmpeg with a dot so the conversion runs. Both should work and be covered by tests so they do not regress.

Video2TransHelp.VideoTransToArgumentString builds the ffmpeg argument string from a MediaFileModel. It needs to scale the picture to fit inside the chosen size and pad the rest, not force it to that size. It also needs to format the speed factor with a dot whatever the culture. A number like 0.5 formatted through the current culture probably comes out as "0,5" under de-DE. Inside a filter graph that comma splits the filter chain, so ffmpeg would reject the arguments. Invariant formatting for every number that goes into a filter string fixes this better than special-casing the speed value.

The first test loads a two-second video with target size "320x180" and clears ClipInfo, so only the size conversion applies. The test source is probably 4:3, so the fitted picture is 240x180, padded to 320:180 with a 40-pixel left offset. I assert on that exact "scale=w=240:h=180,pad=320:180:40:0" fragment. Then I run ffmpeg and check that the probed output width is 320, so the filter string is proven valid and not just well formed.

The second case extends the existing clip test. It sets a ClipInfo with Speed = 2 and a full 320x240 ClipRect. It switches CultureInfo.CurrentCulture to de-DE only while building the arguments, and restores it in a finally block so other tests are not affected. It then asserts "setpts=0.5*PTS" and that ffmpeg exits with 0. I need System.Globalization for this.